The challenge flight tests and the fast landing tests each carry the same long autopilot straight-in landing sequence, copied line for line. The two copies can drift apart when the approach is tuned. The landing should be defined once and shared by any level test that needs it.

Right now ChallengeFlightTests and FastLandTests both record the threshold height and lift the aircraft 420 m onto a 3° path. They lower the gear, set flaps to 40, and engage autopilot heading, speed (85) and vertical speed (-4.5). They run until the aircraft is below threshold + 10 m, flare to -1 m/s, then run until Stato leaves INVOLO. If one copy gets tuned, for example a softer flare because of wheel-spring bounce, the other stays stale. LevelScene already owns RunUntil and the Aircraft, so a LandStraightIn method there that returns a bool fits better than a helper in the LevelTest base class.

The method returns false if either wait times out (150 s for the descent, 30 s for touchdown). The callers then simply Assert.True on the result, which loses the detail of which phase failed. That seems acceptable. The method assumes the aircraft starts at the threshold height on the runway axis, which I'll note in its doc comment. Both tests should still assert AtterratoIn is "LICJ" afterwards, and the challenge test should still check that the game state is PLAYING.